Mission logic that needs a character's position, facing and sideways direction, or its body height, has to dig into the Unity GameObject, its transform and its capsule collider itself. It also has to handle a missing object each time. Expose these as a simple per-character description with sensible fallbacks when the object is absent.

Right now the character entity gives out its GameObject and a Transform that is null when there is no GameObject. It also gives a simulated first-person transform. Any caller that wants a world frame or a body height has to null-check and query Unity itself, and each one may pick different defaults. I plan to add two computed properties. Craft wraps the Transform in a CraftDesc of position, forward and right. Physics wraps the GameObject's CapsuleCollider in a CharacterPhysics that holds the capsule height. Both are value structs built fresh on each get. That gives a snapshot rather than a live reference, which fits logic code reading state at one moment.

The fallbacks live in the struct constructors, not in the property. A null transform gives the origin with world forward and right. A missing capsule, from either no GameObject or no collider, gives DefaultHeight. Tests should pin these defaults, and should check that a real transform's position, forward and right and the capsule's height come through unchanged. Callers that query Unity directly probably should move over afterwards.